The growth rule for the 24-byte-element vectors is written out twice, once in the resize path and once in the insert-with-reallocation path. Each copy carries its own 178956970 ceiling and its own "grow by half, but at least what is needed" logic. I want one shared rule so both paths grow the same way and stay in step if the rule changes.

Today both sites read begin and end-of-storage through raw offsets, divide by 24 to get the capacity, and compute capacity plus half. They clamp that to 178956970 when the addition would pass it, then raise it to the required count. That required count is `_Newsize` in the resize path and `size + 1` in the insert path. The insert path also calls `va()` first when the size already equals 178956970, which is probably the length-error throw. The resize path has no such check in the lines I touch. I'll move all of this into one helper, `VectorGrowth(s, required, 24u)`. It reads capacity from `s` itself, and passing the element size lets it work out the ceiling rather than hard-coding the constant.

The edge I must not lose is the `va()` call at maximum size. The helper has to keep that check, or the insert path needs to keep it. I still need to confirm which, and whether adding it to the resize path changes behaviour there. A test should pin the capacity sequence across repeated appends (1.5× growth, never below the required count) and the resize jump to exactly `_Newsize` when that exceeds 1.5×.